The camera collective-settings screen, opened from the main device list, edits clones of the listed ONVIF devices, but those clones do not carry the names that screen reads. Its select column does not start from the check each camera has in the main list; the test fixture has to set that flag by hand. Its error icons also have no device ID to match a row to its camera. Each clone should come in already selected according to its main-list check, with its ID matching its key, so the screen shows and flags the right cameras.

This file keeps a table, SameItemNames, of DeviceProperty names that different screens and models use for the same piece of data. The device-ID group holds ID, DeviceIndex and Id. The check-box group holds CHECKED, LBFLAG, DEV_CHECK, IsChecked, CheckBox, GlobalLoad and CheckDg. The comments list which code writes and reads each name, so the table is probably how a value written under one name becomes readable under the others. The ONVIF camera settings code reads the row's ID as DevID, in CameraSettingMainViewModelOnvif.IsErrDispClass. Its list's select column, in DGDataManagerOnvif, reads IsSelect, and its ReflectDevListStatus writes IsSelect back. Neither name is in any group, so a clone made from the main list probably has them empty. That is why the fixture sets IsSelect itself.

I could set DevID and IsSelect directly wherever GetItemData_CameraSettingMainView builds the clones. But every other cross-screen synonym is handled in this table, and a one-off copy would not carry the screen's write-back of IsSelect to the main list's check. So I add DevID to the ID group and IsSelect to the CHECKED group, and extend the comments the same way as the existing entries. Adding IsSelect to the check group means the screen's ReflectDevListStatus now affects LBFLAG and the rest too. That looks intended, but the callers that read those names after the screen closes still need a look.

The table alone is not enough. The ONVIF grid has to get DevID and IsSelect columns. MakeIDList should list them first, the column builder should type them as a unique-ID column and a check-box column, and the DataTable should get an int and a bool column, plus a DeviceTreeColNumber column that holds the key. The rows should be filled from the key and from the clone's IsSelect. Those columns are named by the numeric property ID, so the row lookup that now indexes by the enum name DevID.ToString() should index by the numeric string instead. The screen also reads its inputs under AcCommon.ItemID numbers, so ConstantValueDefine should take those values: CameraMasterList, SelectedDataGrid, CamSetFlyoutClose and DarkTheme.

For the test, the fixture should stop setting IsSelect so it depends on the aliasing. The assertion should fetch the dictionary under AcCommon.ItemID.CameraMasterList. Each clone should then have IsSelect true, from LBFLAG, and DevID equal to its dictionary key. The SelectedDataGrid entry should be an ItemWordCtrl. The existing edit-and-apply steps stay as they are.